The countdown timer in the player's input controller does not work. The level's time (countDownSeconds) is never set, so the remaining time is just minus the elapsed time, and the clock drawn on screen is never worked out from it. Each level should count down from a time set in the scene and show it as minutes and seconds. The touch areas and the shoot and zoom buttons should also be assignable from outside, so a level setup or test can wire the controls directly.

Today OnGUI computes restSeconds as countDownSeconds minus the time since startTime, then rounds it up into roundedRestSeconds. But countDownSeconds is a private field that nothing in this class assigns, so it stays 0 and restSeconds is only the negative elapsed time. The label then draws timstring, and nothing in this block builds that string from the remaining seconds. I could hard-code a duration or reuse initTime, which feeds the separate totalTime. But the time belongs to each level, so I will make countDownSeconds public and set it in the scene. In the same block, after rounding, I will split roundedRestSeconds into displayMinutes (integer division by 60) and displaySeconds (remainder mod 60). Then I will format timstring as two-digit "mm:ss" before the label is drawn. CeilToInt means a partial second still counts as a whole one, so the clock shows 00:00 only once the time is fully used up. The display past zero gives negative values from the division and the modulo, and how that looks still needs a look.

The touch fields (touchMove, touchAim, touchShoot, touchZoom) and the ShootingBtn and ZommingBtn textures are private, so a level setup or test rig cannot hand them in. I will make them public. Whether Start still looks these up itself, and might overwrite what was assigned, needs checking. A test should set countDownSeconds, advance time, and check that timstring shows the expected minutes and seconds: with 90 seconds set, 30 seconds later it should read 01:00.